Several test classes each carry their own private copies of the same helpers: the recursive walk over a form's controls, and the routine that opens the epigraph editor on a new epigraph and cancels it. The copies have already started to drift apart. I want one shared version that every test uses, so a fix lands in one place.

In EditorsFollowUpTests and EpigraphEditorFollowUpTests, EditNewEpigraph does the same work. It creates a new document, adds an "Epigraph" element, clears CurrentEpigraphsFilePath, answers "FormEpigraphs" by running the callback and then cancelling, and calls EditElement1. The EpigraphEditorFollowUpTests copy also answers every "MessageBoxForm" with No. AllControls is copied in four classes. Since both epigraph classes inherit DialogAnsweringTests, I'll move EditNewEpigraph there as a protected method. AllControls doesn't use instance state, so it goes into the TestWorkspace module as a Friend function. That way classes outside DialogAnsweringTests, such as EnumerationsGridTests and MainWindowFollowUpTests, can still call it.

The catch is the message-box answer. If I put it inside the shared helper, EditorsFollowUpTests would start blanket-answering dialogs it currently leaves alone, and that could hide prompts those tests expect to see. So the helper stays neutral. The two tests in EpigraphEditorFollowUpTests that relied on that answer register it themselves before calling EditNewEpigraph, each with a comment naming the prompts it covers. A test run should confirm that those tests still pass and that no dialog is left unanswered.